The helpers that wrap the Windows security and service APIs leak native memory and handles and sometimes report the wrong error. Granting the logon-as-a-service right leaks the LSA policy handle and pinned buffers if the lookup throws. Reading a service's account never closes the service handles. The domain controller lookup never frees its server-name buffer. SID conversions never free the buffers the API allocates for them. The error codes read after failed account lookups cannot be trusted, so unresolved SIDs may not be recognised. The service calls these often, so every leak and misread code should be fixed.

The account lookup code declares LookupAccountName and LookupAccountSid without SetLastError, then reads the error through its own P/Invoke of kernel32's GetLastError. That is unreliable. The runtime can run other Win32 code between the two calls, so the value I read may not come from the lookup at all. This matters because the code branches on specific codes. It treats 1332 as "SID not mapped" and returns the unknown-user string. It also checks for the buffer-size error before retrying. I'll add SetLastError = true to both declarations and read the code with Marshal.GetLastWin32Error at every place that now calls GetLastError. I'll leave the GetLastError declaration where it is for now and check later whether anything else still uses it.

In the routine that grants the logon-as-a-service right, LsaClose, the release of the pinned GCHandle and the FreeHGlobal of the right buffer all sit at the end of the try block. If GetPSid or LsaAddAccountRights throws, the catch returns false and all three are leaked. The comment above the GCHandle.Alloc even says it is freed only on the success path. I'll move the three calls into a finally block so they run whether the call returns normally or through the catch, and I'll update that comment to match. One thing still needs a look: if policyHandle can still be unopened when the try block is entered, LsaClose would then run on it.

The routine that reads a service's start account opens hScm and hSvr and allocates ifoAlloc. If QueryServiceConfig fails, it returns an empty string without releasing any of them. On success it frees ifoAlloc but never closes either service handle. I'll free the buffer and close both handles on the failure branch, and close both handles after the FreeHGlobal on the success path. The handles are closed in reverse order of opening, service first, then the manager.

NetGetDCName takes ServerName, which the code allocates and never frees. I'll call Marshal.FreeCoTaskMem right after the call and before the nRet check, so the buffer is released on the failure return too. This assumes ServerName comes from a CoTaskMem allocation, so I'll confirm how it is built first. Likewise, ConvertSidToStringSid hands back a string that the API allocated with LocalAlloc. The code copies it with PtrToStringAnsi and frees only its own holder, stringPtr. Marshal.FreeHGlobal calls LocalFree, so it is the right way to release the inner pointer once the managed string has been made.

The SID-to-name path is the most delicate. ptrPSid is allocated by the API and must be freed exactly once. In the buffer-size retry branch, I free it right after the second LookupAccountSid call, since nothing reads it after that. On the other path, I free it just before the final 1332 check and the exception. To do this I need to confirm that the retry branch leaves the method on every outcome: it returns the name, returns the unknown-user text, or throws. Otherwise the second free would run on a pointer already released. I also need to make sure the retry branch reads the last error after the lookup. The free must not overwrite that value, and with SetLastError capturing it at the P/Invoke boundary, it won't.

Leaks are hard to assert directly in a test, so a test should pin the behaviour that depends on the error codes. Looking up a well-formed SID that maps to no account should return the localized unknown-user string, not throw. The long-name path that needs the resize retry should still resolve. Repeated calls to read a service's account and to grant the service right, on both success and failure inputs, should keep working without exhausting handles.